When I try to uninstall the game from the launcher while the game is still running, the uninstall is refused, which is correct. The problem is that the message telling me to close the game flashes by or vanishes as the main window refreshes. It also isn't styled as an error, so I'm left unsure whether anything happened. A refused or failed uninstall should leave its message on the main window, marked as an error, until I act again. A launch failure should also show as an error. The installed game must stay untouched.

Right now the main view model's uninstall path sets StatusText from the orchestrator's outcome message. In its finally block it always calls RefreshAsync with preserveStatus set to false. So whatever the outcome said is probably overwritten by the refresh's own status for an installed game. A refusal such as "close the game first" never stays on screen. IsStatusError isn't touched on this path either. The exception branch sets "Uninstall failed: …", but the same refresh wipes that too. The launch-failure branch sets StatusText without flagging it as an error.

I'll compute a local flag instead of hard-coding false. After the orchestrator returns, IsStatusError becomes outcome.Kind != UninstallOutcomeKind.Completed, and that same value decides whether the refresh preserves the status. The exception branch sets both to true. A successful uninstall still refreshes normally and shows the Install state. Tying preservation to "this outcome is an error" is simpler than teaching RefreshAsync about uninstall outcome kinds. It also keeps the refresh running, so the action button and busy state still get updated. I'll add IsStatusError = true to the launch-failure catch for consistency. I'm leaving its refresh behaviour alone here.

One edge case is any non-Completed kind that isn't really an error. With this rule it would render red and stick. That is acceptable for a refusal, but the set of UninstallOutcomeKind values still needs a look. The deleteSaves player-data cleanup stays gated on Completed, so a refusal never touches preferences.

The test should drive the real MainViewModel against the install rig. First install the game and mark the rig as running. Then build a MacGameLauncher and MacPlayerData from the rig's logger and paths, and call UninstallAsync without deleting saves. It should assert two things: StatusText is exactly the orchestrator's refusal message with IsStatusError true, and the game executable still exists. This needs the rig to expose its MissionAccountService so the view model can be built. The test project also needs the Mac platform and view-model namespaces.